The Altium and Gerber readers each have their own copy of the code that draws an obround pad (a rounded-end slot) and of the code that rotates a path about a point. The copies already differ in small ways. I want one shared definition used by both readers, so that an oblong pad from either file type has exactly the same outline.

Today AltiumReader builds a rounded pad that is not square itself. It strokes a centre line along the longer side, using w > h to pick the direction, then rotates the result with a private Turned helper. Turned always does the trig, even at zero degrees. GerberReader's "O" aperture rebuilds the same stroke with A(0) >= A(1), and it has its own private Turn, which returns the path untouched when deg is 0. That is two copies of each idea with small differences. I'll move both into PcbGeometry: an Obround(cx, cy, w, h) that uses w >= h, and a public Turn with the zero-angle shortcut. Both readers then call them, and the two private helpers go away. Putting them in PcbGeometry, next to Stroke, Rect and Circle, is better than having one reader call the other's helper.

The comparison changes from > to >= on the Altium side. That only matters when w equals h, and the earlier near-equal check already turns those pads into a Circle, so no output should change. Turn works on one PathD, so the Altium code applies it to each path in the Obround result. Tests should check four things: a wide pad and a tall pad both come out with their rounded ends on the longer side; a rotated Altium pad matches the old output; a zero rotation leaves the points unchanged; and a Gerber O aperture still has the same outline as before.